When a deploy waits for a device at a given Wi-Fi address and port to come online, the result can be the wrong device. If discovery reports some other device while we are waiting, that device is taken as "the one we waited for" and the deploy continues against it. The wait should succeed only when the device at the requested address and port shows up. Other devices appearing meanwhile must not end the wait. This matters because deploying to whatever device happened to appear first is unsafe for users.

Right now the wait subscribes Deploy_OnDeviceAdded to DeviceListManager.OnDeviceAdded and starts a thread that calls DiscoveryManager.InvokeDiscoveryCallback with a DeviceUrl built from the address and port. It then waits on the auto-reset eventDeviceAdded for at most 60 000 ms. The handler does no check. On its first call it detaches itself, stores the device in deviceAddedInfo and sets the event. So any device that discovery adds during the wait, even one at a different address, wins the race and is returned as the waited device.

I will keep the DeviceUrl that the wait builds in a static field, waitedDeviceUrl, next to the other wait state, and pass that same object to the discovery thread. In the handler I return early unless device.DeviceURLs contains that URL. A non-matching device then leaves the handler attached and the event unset, so the wait goes on until the right device arrives, a not-found signal comes, or the time runs out. I match on the URL instead of the first event because the URL is the only identity the caller provides.

The weak spot is equality. Contains depends on how DeviceUrl compares. If it compares by reference, or includes IsConnected (which I set to false here but which could be true on the added device), the check never matches and every wait times out. I need to look at DeviceUrl's Equals before relying on this. A test should add a different device first and then the requested one. It should assert that the requested device is returned and that the first device did not end the wait.